Tests that change the player's save (coins, purchase flags, shows played, first-visit flags) each put it back in their own way. Some test classes take a snapshot and restore it on dispose, others save a few fields and reset them in finally blocks, and many tests do nothing, so one test's leftovers can leak into the next. Every game test should leave the save file as it found it, without each test or class having to remember. It should also be easy to read the saved file back and to reload the main scene from any test.

Right now BonusTests saves the game in its constructor, reads savedata.xml back into a field and restores it in a `new Dispose` that calls the base. StoreTests keeps only coins and isboughtAD. ItemPageTests wraps tests in try/finally and calls SetCoins with the old value. Each copy covers a different set of fields, and `new Dispose` hiding the base is fragile. The base GameTest already runs before and after every test, so the snapshot belongs there. In the constructor, after the platform and pricing are set, I call GameController.saveAll() so the file matches memory, then deserialize it into a protected readonly `saved`. Dispose sets currentSaveData back to `saved`, sets ownedCoin from saved.coins, saves again, and only then asserts that Host.Errors is empty. That way a failing error check still leaves the save restored.

The static reader moves up into GameTest so tests can assert on what is on disk: ItemPageTests' coin checks and StoreTests' isboughtAD check. StoreTests can compare against saved.coins instead of its own fields. ReloadMain now sits in PlayTest. I move it up into GameTest and build FreshMain on top of it. FreshMain clears the help and gift flags first, then reloads, then clears the log. ReloadMain keeps the log. The scene-leave delegate call moves into ReloadMain, so both paths drop scene listeners the way the game does. The per-test finally blocks that only reset coins, the played count or pricing can go. ItemPageTests still needs GameController.resetShow and FreshMain.

One point to keep in mind: restoring replaces the whole SaveData object, so code that cached the old instance may still hold it. Tests that take `s = currentSaveData` only use it inside the test, so that is probably fine. A check worth having is that after a coin-changing test, the next test sees the original coin count, both in memory and in savedata.xml.